In the sample Program, the order-handling helpers spell out the full Microsoft.Extensions.Logging.ILogger type in their signatures. This makes them noisy and harder to read. The signatures should read simply as taking an ILogger and always mean the Microsoft logging interface, with no change in behavior.

Right now PlaceOrder and LoadOrdersAsync take a parameter typed with the fully qualified Microsoft.Extensions.Logging.ILogger. The cause is probably ambiguity. The file imports Serilog-related namespaces such as Serilog.Extensions.Logging along with the ZALVATIA logging namespaces. Any of these may bring another ILogger into scope, and Serilog's own is the likely one, so a bare ILogger could be ambiguous or resolve to the wrong type. Qualifying every use works, but it clutters each signature and has to be repeated for every new helper.

A file-level using alias that maps ILogger to Microsoft.Extensions.Logging.ILogger settles the name once. That is cleaner than dropping a using, which other code in the file probably needs. Both methods keep the same parameter type, so ZALVATIALog() and the LogInformation calls bind exactly as before. I still need to check that nothing else in the file uses ILogger meaning a different type, because the alias would now redirect it. No new test is needed beyond a successful build and unchanged sample output.